The download assistant's kernel does not build. The CGI controller is spread over many files, each declaring the same class separately. Each file also tests for a successful reply under a different name. The controller should compile as one class with one consistent success check.

In this file, CgiCtrl is declared as a plain public class deriving from BaseCGI.BaseCGI. Two of the other files that hold controller methods declare it the same way, so the compiler sees duplicate definitions. Marking every one of them partial merges them into a single class. GetSearchSiteList tests `result.ErrorCode` against `CGI_Success_ErrorCode`. The other files test against `eCGIError_OK`, `CGI_SUCCESS`, `NONE`, `OK` and other names, so the enum cannot satisfy them all. The using for MyCMN and the `Download` alias also appear unused here and probably point at assemblies the project no longer references, so I'll drop them.

I could add aliased enum members for every spelling, but that keeps the inconsistency alive. Instead I'll give CGIErrorCode one SUCCESS value, set by CGIResult when the reply is parsed, and point every caller at it, including the other partial files. A test should check that a reply with `"success":true` makes GetSearchSiteList read `items` into sites. It should also check that a reply with `"success":false` and an error_code does not.